The scene tests look up the other roles by object IDs 1 and 2. Those small numbers can clash with other object IDs in the container, which makes the lookups ambiguous and the tests fragile. The scripted roles Rowan and Iris should have their own distinct, reserved IDs, and the tests should use them. Also, each test run leaves its log file on disk, so runs pile up stale logs. Teardown should clean it up.

Right now the tests fetch Rowan and Iris with ObjectContainer.GetPlayerObject(1) and GetPlayerObject(2). They also check that ID 1 disappears after the map change to the obsidian_yingdi scene and comes back on returning to map 1. IDs this low probably overlap with real users or other spawned objects. A null or non-null check on ID 1 could then pass or fail for the wrong reason. I'm moving the scripted roles to 5001 and 5002, a range unlikely to collide. The data that spawns these roles lives elsewhere and needs the same renumbering, or the lookups will return null. The local user's ID from localUserData.UserID should also be checked so it can't fall into that range. I'd rather keep the literal IDs in the tests than derive them at runtime, so the tests pin the exact contract the spawn data has to meet.

For teardown, the fixture already stops play and restores the console. After that I also delete the file at Log.Instance.FilePath so runs don't leave log files behind. File.Delete doesn't throw when the file is missing. It would throw if the file is still held open, so I should confirm the logger has released it once Play.Stop returns. The tests should still pin Rowan's name and level text, Iris's name, Rowan walking to (3,0,8), and the despawn and respawn of 5001 across the map change.